Save routines in the cargo business-rules layer sometimes fail in a way that hides the real error. If something goes wrong before the database transaction has been started, for example while the connection is opening, the error handling itself throws a null reference when it tries to roll back and dispose the transaction. The caller then sees that secondary exception instead of the clean false result or the original exception these methods are meant to give. Cleanup should cope with a transaction that never began, and connections should still be closed.

In this file, several save paths share one shape. A transaction variable (tx, or tx1 in one place) is assigned inside a try block, presumably from conn.BeginTransaction(). The catch calls tx.Rollback() and returns false. The finally calls tx.Dispose() and then closes and disposes the connection. If anything throws before the transaction is assigned, such as conn.Open() failing or work that comes earlier in the try, tx is still null. The catch then throws a NullReferenceException from Rollback, so the method never returns false. The finally hits the same null on Dispose, and because that happens before conn.Close() and conn.Dispose(), the connection is probably left open as well.

The smallest fix is to guard each Rollback and Dispose with a null check and leave the rest of the structure alone. A using block around the transaction would be cleaner, but it changes the layout of every method and where the transaction's lifetime ends, and the same pattern runs through many files in BusinessRules. Across all of them I want a mechanical, low-risk edit: the catch keeps its return false, or its rethrow in the files that rethrow, and connection cleanup stays in the same order. One edge case is still open. A transaction that has already been committed and then fails later would still throw on Rollback. The null guard does not fix that, and I am not changing it here.

A test should force a failure before the transaction exists, for instance with a bad connection string. For the methods in this file it should check that the method returns false rather than throwing a NullReferenceException. For the files that rethrow, it should check that the original exception is what comes out. Where it is practical, the test should also confirm that the connection ends up closed.